The hook events for the WorldGen delegates (server world load, its callback, and the save-while-playing delegate) name System types with partial qualification in their reflection lookups: IntPtr for the constructor, AsyncCallback for BeginInvoke, IAsyncResult for EndInvoke. These lookups sit inside the On.HookEvents.Terraria namespace. If a namespace or type called System becomes reachable there, the names bind to the wrong thing and the file no longer compiles. The lookups should always resolve to the real framework types, whatever namespaces exist around them. Runtime behaviour must not change.

Each event accessor in this file looks up a member of an OriginalMethodDelegate type through reflection. The ctor event calls GetConstructor with the parameter list (object, IntPtr). BeginInvoke is looked up with (AsyncCallback, object), and EndInvoke with (IAsyncResult). Add and remove then pass the result to HookEndpointManager.Add or Remove. The declaring types and MonoMod's HookEndpointManager are already written with global::. The framework types in the typeof expressions are written as System.IntPtr, System.AsyncCallback and System.IAsyncResult, with no global::.

The problem is how C# resolves that leading System. The code lives in namespace On.HookEvents.Terraria, so the compiler looks for an identifier called System in On.HookEvents.Terraria, then in On.HookEvents, then in On, and only after that at the global level. If anything named System turns up at one of those inner levels, the name binds to it. That could be a sub-namespace or a type in the project or in a referenced assembly. Then System.IntPtr either fails to resolve or means something else. The global:: prefix sends lookup straight to the root namespace, so the names no longer depend on what else is declared nearby.

I am applying one rule: prefix every framework type in these lookups with global::. The other files in the same set are being brought into line the same way, including System.Type, System.Int32 and the BindingFlags members. The alternatives would be a using alias, or dropping the qualification and relying on imports. Both still depend on the surrounding scope, and that dependence is exactly what goes wrong. typeof(object) stays as it is, because object is a keyword and cannot be shadowed. In this file, BindingFlags and Type are still written without qualification and rely on the file's imports. A type named BindingFlags or Type reachable from the enclosing namespaces could shadow them the same way, so they probably need a look too.

Add and remove must stay symmetric. The comments are explicit that remove must resolve the same member as add, or it tries to detach a method that was never detoured. So each pair of accessors has to be changed together, with identical parameter lists. The IntPtr, AsyncCallback and IAsyncResult names appear in the ctor, BeginInvoke and EndInvoke events of all three delegate classes. If I miss one, the lookups become inconsistent in style but still agree at runtime as long as both resolve correctly. Even so, I want every occurrence covered.

None of this changes behaviour. When the old names resolved, they already meant the same types that the global::-qualified names mean, so GetConstructor and GetMethod receive identical Type arrays and return the same members. The flags, the member names "BeginInvoke" and "EndInvoke", and the hook delegate types all stay as they are.

A useful test compiles this file together with a stub namespace named System nested under On or On.HookEvents.Terraria. It should build now, where before it would fail to resolve. A runtime test should subscribe a handler to each ctor, BeginInvoke and EndInvoke event and check that no lookup returns null. It should then unsubscribe the same delegate instance and confirm the hook is actually gone, which pins down that add and remove still resolve the same member.